When Google Play sign-in fails, the social controller reports the failure with a different error classification from the one the payment flows now use for their store failures. Sign-in failures should carry the same classification, so that all platform errors are handled the same way.

When authentication does not succeed, the callback faults `_tcs` with an `ApplicationException` built with `ApplicationErrorType.Error` and the localized `FailedUserAuthorize` message. The payment code is moving its store failures (inventory query, purchase failed or deferred, the product-id timeout) from `Hidden` to `None`. That leaves sign-in as the odd one out. I am switching it to `ApplicationErrorType.None` and keeping the message as it is. The success branch does not change.

The file has `using System;`, and the bare name `ApplicationException` may resolve to `System.ApplicationException` or be ambiguous. So I alias it explicitly to `Belsavio.DataModels.ApplicationException` instead of fully qualifying each use. I am also importing `GeneratedCommon.Tasks`, probably for the task helpers the dialog and payment code now rely on. Callers that branch on the error type still need a look to see how they treat `None`. A test should check that a failed sign-in faults the task with the project's exception type, with type `None` and the `FailedUserAuthorize` text.